Two test classes each keep their own private copy of the NPOI code that builds an in-memory .xlsx workbook for import tests: the inventory mass-adjustment/import tests and the GL account import tests. The copies differ only slightly and will drift apart. Import tests should share a single workbook-building helper from their common test base, so new import tests can reuse it without copying it again.

Right now MassAdjustmentAndImportTests has a private static Workbook(params object[][] rows) that writes each row into an "Items" sheet. A null leaves the cell empty, strings and bools are set directly, and anything else goes through Convert.ToDouble. GLAccountImportTests has nearly the same method, but it takes a string[] header as a separate argument, uses an "Accounts" sheet, and prepends the header row itself. I'm moving the rows-only version into TestDatabase as a protected static method with a generic "Import" sheet name. Both classes probably derive from it: GLAccountImportTests does, and InventoryTestBase very likely does too.

I'm choosing the rows-only signature over the header-plus-rows one. The GL tests already pass the header as the first row, Workbook(header, ...), so they still compile once Header becomes object[], and the header-mutating test just has to clone as object[]. I have to check that the importers don't look for a sheet by name and only read the first sheet; otherwise renaming it to "Import" breaks them. The NPOI using directive moves into the base class along with the method. No new tests are needed. The existing import tests should keep passing unchanged, including the wrong-header case that expects only a "Format" key.